Soldiers in attack range pile up Attack calls, one per frame, so after a soldier's first attack falls due the player keeps losing health at a runaway rate. A soldier that is dying also still shoots and hurts the player. Each soldier in range should attack once every 20 seconds, and a dying soldier's shot should hit nothing, so that damage stays fair and predictable.

Today Update's attack branch calls Invoke("Attack", 20) on every frame the soldier is within attackDist. Each of those frames queues its own Attack, so once the first one comes due, Attack fires every frame. The existing test only asserts that MAX_HEALTH has dropped below 1000, which hides how many hits land. Attack also raycasts and takes 0.2 health even while "Daying_on_belt" or "Daying_squat" is playing. I will queue a new Attack only when IsInvoking("Attack") is false. This is simpler than cancelling and re-queueing, and it keeps the timer running from the first frame the soldier is in range. In Attack, I will still spawn the flame and crossfade, then return before the raycast if either death clip is playing. The doc comments need updating to match.

The test should assert that health is exactly 999.8 (to 3 places) after Host.Run(3), meaning one hit only. Then it plays "Daying_on_belt" on layer 2 on the second soldier in the row and runs 1.2 more seconds. I expect that soldier's first attack to fall due in that window while it is dying, so health should stay at 999.8. The row array can then also supply the last soldier for the idle-clip check.